When voice is switched off in the settings while a recording is in progress, the voice panel hides but things are left half-done. The countdown or speaker can stay up, the voice button can stay disabled, and the background music can stay lowered. Switching voice off mid-recording should end the recording and clear the speaker, with everything restored. After voice is switched back on, recording should work normally again.

The voice panel ends a recording from a coroutine. When recording finishes, that path hides tipsObj, resets recordBeginTime and sets the BgmManager volume back to 1. In the branch that hides the panel, the code only logs out of the IM channel and deactivates the GameObject. Deactivating the object stops its coroutines, so that cleanup never runs. Whatever they were holding stays as it was: the countdown, the speaker, a non-interactable voiceBtn and a lowered BGM volume.

I will do that cleanup myself in the hide branch. If the panel is recording, I clear isRecording, restore the icon, hide the countdown and tips, zero recordBeginTime and call IMManager.RecordStop so the clip is still sent. In every case I hide speakerObj, re-enable voiceBtn and set the volume to 1. For this to work, isRecording must also be cleared where the normal end-of-record path runs. Otherwise a finished recording looks live.

The test in SocialTests starts a recording and turns voice off and on through SettingUI. It then checks that the countdown and speaker are gone, the button is interactable and the BGM volume is 1. After that, the existing recording flow runs again.